The application refuses to start anywhere but Windows NT 6 or later. It shows the unsupported-OS message and stops, even under the Mono runtime on Linux or macOS. It should run under Mono on other platforms, and still reject Windows older than Vista.

At startup the code reads System.Environment.OSVersion. It rejects the machine when Platform is not Win32NT or when Version.Major is below 6. It then logs "Unsupported OS version.", shows Resources.InvalidOSVersion and bails out. Under Mono on Unix the platform reports something other than Win32NT, so the first clause alone blocks it. That happens even though the WinForms code probably runs there. The version number is meaningless off Windows anyway, since it reports the kernel version.

I want to split the test by platform. On Win32NT I keep the Major < 6 rule. Elsewhere I accept only when Type.GetType("Mono.Runtime") finds the Mono marker type. I chose that over listing PlatformID.Unix and MacOSX because the real requirement is a runtime that provides Windows Forms, not a particular kernel. A short comment should say that Mono stands in for Windows. Tests should check that Windows below 6 is rejected, that Windows 6 and later is accepted, and that a non-Windows platform passes only under Mono.